When solving code that contains blank lines, the error-line highlight lands on the wrong line. For "a = 1\n\nb = zz" the error message says line 3, but line 3 ("b = zz") is not the one left selected in yellow. The highlight should match the line number reported in the error.

The painting loop walks through tokens and tracks `position` and `curLine`. When a token is "\n", it moves `position` forward and continues without touching `curLine`. Otherwise it compares `curLine` against `errorLines[i] - 1` and then increments `curLine` at the bottom of the loop. That means `curLine` counts non-newline tokens, not lines. The comment says so directly: in "a\n\nb", "b" matches error number 2. The solver reports line 3 for that input, so the two numbering schemes disagree, and the selection lands on the wrong text whenever blank lines exist. It probably also goes wrong for any line that splits into more than one token.

The fix is to advance `curLine` only in the newline branch and drop the increment at the end of the loop. Then every newline counts, blank lines included, and every token on a line shares the same line index. I'll update the comment to match. The existing test that expects "Error line 3" for "a = 1\n\nb = zz" should also assert that the code box's `SelectedText` is "b = zz" and that `SelectionBackColor` is yellow. Mono keeps that colour value but doesn't draw it.